The main window's only menu is 模型 → 建立模型. After building a model there is no way to run a dynamic simulation from the UI. There is also no way to choose whether a run writes detailed records or whether it runs in lab mode. I'd like an 分析 menu with a 动态仿真 command that runs the simulation on the built model. I'd also like a 设置 menu with two checkable options, 详细仿真记录 and 实验室模式, that show and change those switches. Errors should appear in a message box, as they do when building a model.

Right now the designer builds menuStrip1 with a single top-level item, 模型ToolStripMenuItem. Its one child, 建立模型ToolStripMenuItem, is wired to a Click handler that parses the model text and stores the result in Form1.CompleteModel. Nothing in the window reaches the simulator, and nothing exposes the settings switches _outputDetailRecord and IsInLab. Those can only be changed in code, which makes it hard for a user to drive a run and hard for UI-level tests to exercise one.

I'll add two more top-level items to the strip's AddRange, after 模型, in the order 分析 then 设置. Under 分析 goes 动态仿真, whose Click handler calls new Simulator().Simulation(CompleteModel) in a try/catch. The catch shows ex.Message the same way 建立模型 does. Under 设置 go 详细仿真记录 and 实验室模式. Each new item gets a private field next to the existing ones and a Name that matches, because the test driver probably finds items by their text or name.

For the two settings items I could use plain Click handlers that flip a flag by hand, or open a separate settings dialog. A dialog is too heavy for two booleans. Hand-toggling in Click would mean keeping the check mark and the flag in sync myself. Instead I'll set CheckOnClick on both items so the menu owns the check state. Both items will point their CheckedChanged at one handler, 设置ToolStripMenuItem_CheckedChanged, which copies the two Checked values into settings. In the constructor, after InitializeComponent, Form1 sets each item's Checked from settings, so the menu shows whatever state settings already holds when the window opens.

One edge case is running 动态仿真 before a model has been built, when CompleteModel is probably still null. The try/catch means that case ends in a message box and does not crash. Simulator failures also end up there, such as a mode whose guard is not met or a call to a module that does not exist. The tests expect those messages to contain "不符合 \"待机模式\" 的进入条件" and "不存在该模块 M09".

Turning on detailed records exposes a problem in the XML writer. SaveSomeRecord and SaveSimpleRecord currently share fileNum and firstflag. With both enabled, every period divisible by 100 advances one counter twice, and the first-call reset only happens once for the pair. SimpleSimulationRecords would therefore land in the wrong file number and could append to stale data. SaveSimpleRecord needs its own simpleFileNum and simpleFirstflag, and the comments describing the shared behaviour need updating to match.

Tests should build the sample model, set _outputDetailRecord off and IsInLab on, and click 动态仿真. The only message should be "动态执行完成". SimpleSimulationRecords_1.xml should hold 30 periods whose mode_id alternates between 待机模式 and 运行模式 every three periods, and ComplexSimulationRecords_1.xml should not exist. A second test clicks 详细仿真记录 and asserts that settings._outputDetailRecord becomes true, then runs the simulation and clicks again to turn it off. It then checks that both record files hold 30 periods each, which pins down the separated counters.